When saving the user profile fails during a training registration or deregistration, for example because the disk is full, the training service gets stuck. The failure surfaces to the caller as expected, but every later register or unregister call on the same service silently does nothing, and the user cannot sign up for trainings again without restarting the app. A failed save should still report the error. It should also leave the service ready, so the next registration actually reaches the backend.

TrainingService guards register and unregister with an `_executingAction` flag. In the register path the profile is saved, and only after `SaveProfile` returns does the code clear the flag and track the event. The existing comment says outright that a throw from saving skips both. In the deregistration path, `SaveProfile` runs inside the branch that handles an existing training list. The flag is cleared only afterwards, at the end of the method, so an exception from the save jumps past it there too. The result is that one IOException leaves `_executingAction` set for good, and later calls are probably turned away by that guard.

The fix I want is to wrap each `SaveProfile` call in try/finally and clear the flag in the finally. Swallowing the exception would be wrong, because callers should still see the IOException. Clearing the flag before the save would also be wrong, because that reopens the window the flag exists to guard. With try/finally, tracking in the register path is still skipped on failure, which is reasonable since the registration never persisted. In the unregister path the trailing `_executingAction = false` stays in place. It still covers the case where no stored trainings exist and nothing is saved, and clearing the flag twice does no harm.

The test should build a TrainingService from fakes. The download fake returns a successful TrainingRegistration, and the profile service fake returns a profile but fails the first two saves with IOException. It then checks three things: register throws, unregister throws, and a third register returns a non-null result. That covers both paths and proves the flag is released after each failure.